The CP user-defined type is hard to read and maintain. It casts eLCPRoot.classID.CP to int everywhere, even though that value is probably already an integer constant. In the consistency check, the found Ems row sits in a variable named as if it were an Emt, and the lambdas use meaningless parameters such as aaa, bbb and ccc. In ToString, the string built from the emt list is called mj and the one built from mjt is called me, which reads backwards. I want this tidied so the names match what they hold, with no change in behaviour or serialized output.

CP passes eLCPRoot.classID.CP to its base constructors, uses it for the Class_id constant, and compares it against class_id in Read. Every use carries an explicit int cast. The casts are only needed if classID is an enum. I believe its members are plain int constants, so the casts add nothing. Before I drop them, I still need to confirm in eLCPRoot that CP really is an int constant. If it is an enum, removing the casts breaks the build: Class_id would not compile, and the base constructor calls would not bind to an int parameter. So that check comes first.

The consistency check finds the Emt whose ems list contains the CPOwn's ems key. It then takes the matching Ems from that list and compares its typregcp with ci.typregcp_cislo. The result is an Ems, but the variable is named emt_row, which suggests the wrong type. I am renaming it ems_row and giving the lambdas short, meaningful names: e for an Emt, em for an Ems. The lookup logic, the try/catch around it and the returned messages all stay as they are. One point to check: C# rejects a lambda parameter that shadows a local in an enclosing scope. In this method the loop variable appears to be cpo, so e and em should be free, but I need to confirm no other local named e or em is in scope there.

ToString is the clearest misnaming. mj collects the Emt strings and me collects the Mjt strings. I am renaming them emts and mjts so each matches its list. The concatenation order stays the same, cpown, then emt, then mjt, so the output text does not change.

There is no functional change here. The tests should pin down that behaviour stays the same. A CP that is written and read back must keep the same class_id, and Read must still return early for a foreign class id or a null instance. The validation must return the same messages for inconsistent counts. ToString must produce the same string as before for a populated instance.